The Devices module no longer builds against the current shared libraries. The view model that handles portable device tasks still refers to the old escalate-type enum from the audio annotation namespace and to a work-type usage value that has since been renamed. A blanket import of the presentation namespace also probably brings in a name that clashes with another type. The module should compile again without depending on audio annotation types. Behaviour must not change: due-by priorities still show the date picker, and the worktype list still offers only enabled voice worktypes.

In two places the view model decides whether a task's priority needs a due date: the priority-changed handler and the initial setup loop over `_priorities`. Both compare `Priority.EscalateType` against `(int)EscalatePromptType.DueBy`, and that enum comes from `TalraLio.Client.Audio.Annotation`. The worktype loader filters `workData.WorkTypes` on `WorkTypeUsage.VoiceProfiling`. Those names no longer line up with the libraries the module builds against. The same drift shows up across the module: the import-type cases are now `Drafts` and `DefaultDestination`, `GetNotificationMessages` takes a task action, and `EscalateIndicator` and `ITaskValidation` need qualifying or aliasing to settle ambiguity.

I could restore the audio annotation reference so the old enum resolves again. But a priority escalate check has nothing to do with audio, and a neighbouring handler file is dropping its Audio usings too. So I'll compare against `EscalateType.DueBy`, which is presumably the API model's own enum for this field, and remove the `Audio.Annotation` using. Because `EscalateType` is stored as an int and cast for the comparison, I still need to confirm that `EscalateType.DueBy` has the same numeric value the old enum had. Otherwise due-by priorities would silently stop opening the calendar. The same applies to `WorkTypeUsage.Voice`: I need it to mean what `VoiceProfiling` meant.

For the presentation namespace, I only need `IApplicationDispatcherWrapper` from it. An alias for that one interface is narrower than the full using and avoids pulling in a name that probably collides with another imported type. It also matches the alias style the handlers use for `IErrorDispatcher` and `ITaskValidation`.

The rest of the logic stays as it is: the null check on `selectedPriority`, clearing `RequiredBy` for priorities that are not due-by, the empty worktype placed first, the `Disabled == false` filter, and ordering by `Name`. Tests should pin down four things. A due-by priority sets `IsDueBy` and shows the calendar, both on selection and on initial load. A priority that is not due-by does not. The worktype list contains the empty entry followed only by enabled voice worktypes, sorted by name. Disabled worktypes and worktypes with other usages are excluded.